In DisplayBar, two local variable names hide what the code means. `markLast1` in the mark-shifting routine and `full` in `isFull` do not say what they hold, so the logic is harder to follow. Rename them for readability and keep the behaviour exactly the same.

After the loop that shifts mark fields along, the shifting routine takes the mark at index i - 1 and clears its node. It stores that mark in `markLast1`, which reads like a typo of the nearby `markLast`. That makes it easy to confuse the two. Calling it `lastFilledMark` says which slot is being cleared. In `isFull`, the value returned by `getCurrentItemNum()` is called `full`, even though it is a count that is then compared with `currentItemNum + 1`. Naming it `count` stops the comparison from reading as a boolean test.

These are pure local renames. The index arithmetic, the comparison, the "ShowNullPop" event call and the return values stay the same. I am not touching `getCurrentItemNum` or the field `currentItemNum`, even though the names are close, because renaming members could affect callers. No other code needs to change. Full-bar detection and mark shifting should behave unchanged.